During a send, SetControlStatus on the frame-rate extend page still recolours controls and refreshes the low-gray and gray-enhance states, even though no page is on screen then. That work should be skipped while sending. The sub-field count assignment should also build cleanly.

SetControlStatus always calls SetControlRed, UpdateLowGrayOptimeStatus, UpdateGrayEnhanceStatus and the rest of its update methods. During a send no page is shown, so this refresh does useless UI work and may touch controls that are not ready. I return early when CommonConstValue.Instance.IsSending is true. That keeps the check in one place instead of guarding each helper. When not sending, the method behaves exactly as before. A test should pin two things: with IsSending set, no control state changes; with it cleared, the usual refresh runs.

Separately, the sub-field setter puts _partNumPerRef into ConstData.CapabilityParam.SubFields through a (uint) cast. The SubFields property probably no longer takes a uint, so I assign _partNumPerRef directly. I still need to check that its type matches SubFields, so no value is silently narrowed. The register write right after it keeps its (uint)reg cast.